The scene-helpers test builds its own sun path. That path runs from x = -6 to x = 6 at z = 5, while the HUD test builds it from -5 to 5 at z = 0. Both tests stand in for the same scene object, so they should use one shared setup. The sun's end position should be checked against that shared path.

Right now this test hand-builds an object called "SunPath" with an iTweenPath component. Its pathName is "SunAnimPath" and its nodes are (-6,0,5), (0,3,5) and (6,0,5). The test then checks that the sun reaches x = 6 after the full time limit. The HUD tests build the same path inline, but under the object name "SunAnimPath" and with nodes (-5,0,0), (0,3,0) and (5,0,0). Two copies of one fixture have already drifted apart. A later edit to one would probably leave the other testing a different sky.

I'm putting a single `SunPath()` helper on Kit, next to `Background()`, and calling it from both tests. I'm taking the HUD version's geometry because it is already used elsewhere. The halfway check, y near 3 within 0.1, stays the same because both paths peak at 3. The end check moves from 6 to 5 to match the new last node. The z change from 5 to 0 doesn't matter, since the test only checks x and y. The test should still pin down the peak height at mid-time and the path's end x once the time limit runs out.